The share list window has three problems. If loading the list fails, the error box comes back every time it is closed, because the window refreshes itself whenever it regains focus, and the user cannot get out of this. A refresh that returns no shares disables Filter / Sort, so a filter that matches nothing can't be changed or cleared. After any refresh, the row buttons stay enabled even though nothing is selected any more. Edit is also enabled for read-only shares. The buttons should match the real selection and the share's permissions, and a failure should be reported once.

Right now `ListDataShares_Activated` calls `RefreshBtn_Click` on every activation, so a child window's changes show up when it closes. `RefreshList` catches an exception from `ShareList.GetShareList`, stores the message in `Data.LastError` and shows a modal `MessageBox`. Closing that box activates the form again, which refreshes again, which fails again. I'll keep a field that records whether the last refresh failed. It is set in the catch block and cleared as soon as `GetShareList` returns, even when it returns null. Activation skips its refresh while the field is set. The Refresh button still calls `RefreshBtn_Click` directly, so the user can retry by hand, and one successful refresh restores the automatic behaviour. I prefer this to removing the refresh on activation, because that refresh is what shows updated counts, lock and dirty flags after Open or Edit.

In `RefreshBtn_Click`, the empty-result branch currently disables `FilterSortBtn` along with every row action, and its own comment admits that nothing enables it again. Filter / Sort is not tied to a row, so it should stay enabled. The rows are rebuilt on every refresh that returns a list, whatever the count, and they come back unselected. So Edit, Open, Lock and Delete should be disabled and `_currentIndex` reset to -1 every time, the same as after a deselect. `_currentItem` is cleared only when the list is empty, because in that case there is definitely no item left.

In the selection handler, the branch for an unlocked share sets the button text to "Lock Share" and enables Edit unconditionally. Edit should follow `!_header.ReadOnly` instead, so a read-only share cannot be opened for editing from here. The locked branch stays as it is.

A test should select the first row and confirm `OpenBtn` is enabled. Then it should invoke `RefreshBtn_Click` and confirm `OpenBtn` is now disabled. Finally it should build the form with a filter that probably matches no shares, refresh it, and assert that `FilterSortBtn` is still enabled. The test needs small helpers that find a control by name, forcing its handle so the selection events fire, and that invoke a private handler.